Parsing a demo crashes when an obituary names a client number that is not in the player table. That happens when the player has left and their data was cleared, or was never announced at all. The parse should carry on and show such a player as "unknown" in frag messages. Asking for a player's info string with the replaced name should also work for a player whose info was cleared and then set again.

Right now the obituary handler reads Demo.Players[attacker].Name and Demo.Players[target].Name directly. With Player.ClearDataOnDisconnect on, an empty configstring for a client probably removes or resets that entry, and an obit can also refer to a client that never had a configstring. Either case makes the dictionary lookup throw and ends the whole parse. I check ContainsKey and fall back to "unknown" for both attacker and target, rather than making up placeholder players, which would put fake entries in Demo.Players. The world-attacker branch is left as is. The second problem is in the player's info-string builder. When ReplaceName is set, it reads _playerInfo[PlayerFlags.REPLACED_NAME] straight from the dictionary, and that key may be gone after the player's data was cleared. I route the read through the ReplacedName property instead. That property probably tolerates a missing key, but I still need to check it.

The test writes a small synthetic demo. Client 1 disconnects and then comes back, and both obits name client 7, first as target and then as attacker. The test pins down both "unknown" popups. It also checks that InfoString for the reconnected player, with ReplaceName set, still ends with the team field. It resets the static flag in a finally block so other tests are not affected.